A PDL element that is parsed and written back out loses data. Its writer keeps only __dp, __ap, svd and Pname. The address, Punit and defaultResetSequence attributes that the parser reads are silently dropped, so a round trip changes the project file. Separately, parsing a device feature type reads its m, n and count attributes with the machine's current culture. On systems where the comma is the decimal separator, a value like "1.5" fails or means something else. Round trips should keep every attribute, and numeric parsing should behave the same on every machine.

Right now the write path for this PDL element emits the start element and then writes only _DP, _AP, SVD and PName, each guarded by a null check. The comment there admits the gap: Parse also reads address, Punit and defaultResetSequence, but nothing writes them back. Loading a file and saving it therefore strips those three attributes. Anything that depends on them, such as the reset sequence, is gone after the next save.

The fix on the write side is to give Address, PUnit and DefaultResetSequence the same treatment as the existing attributes. When one is non-null, write it under its existing attribute constant. Address and PUnit are objects, so I write them with ToString, as _DP and _AP already are. DefaultResetSequence is a string and goes out directly. I place address after __ap and the other two after Pname. Attribute order has no meaning in XML, so this is only for readability. I still need to confirm that ToString on the Address and PUnit types gives back exactly the text their parsers accept. If it does not, the round trip would still not be faithful, and that would need a fix in those types. The stale comment gets rewritten to say that every parsed attribute is written back when it is set. The note further down about child elements all being written as "datapatch" is a separate issue, and I am leaving it alone here.

The second problem is in the code that builds a DeviceFeatureType. decimal.Parse for m and n, and int.Parse for count, run with the current culture. Under a culture like de-DE, "1.5" either throws or is read with the dot treated as a group separator. The file format is machine data, not user input, so the invariant culture is the right choice. I pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. I considered setting the thread culture around the parse instead. That is broader, easier to leak, and the explicit overload is the conventional fix. The int parse matters less, but making it consistent avoids surprises with culture-specific sign or digit rules. I should also check whether any writer for DeviceFeatureType formats m, n or count with the current culture. If one does, it needs the same invariant treatment, or files written on a comma-decimal machine will still differ.

Tests should cover two things. First, parse an element that carries address, Punit and defaultResetSequence, write it, and assert that all three attributes come back with equal values. Also confirm that when they are absent, nothing extra is emitted. Second, parse a device feature element with m="1.5" and a count while CurrentCulture is set to a comma-decimal culture, and assert the values are 1.5 and the expected integer.